When building reaction chips for a message, the code casts the sender count to int even though it appears to be an int already. This redundant cast clutters the code and draws analyzer warnings. The count passed to each chip must stay exactly the same.

In the conversation code, the reactions list is built from `m.Reactions`. Reactions with no senders are filtered out, and on scheduled events ✅ and ❌ are skipped. Each remaining reaction becomes a `ReactionChip` holding the key, `(int)x.Senders.Length`, whether the current user is among the senders, and a tooltip of up to 12 names. `Senders` is probably an array, so `Length` is already an int and the cast does nothing. I want to drop the cast and pass `x.Senders.Length` directly. I'm not changing the chip's parameter type or adding a conversion elsewhere, because the value already fits.

The same kind of tidy-up goes along with this. One spot has a redundant `FrameworkElement` cast on a button tag, and `CallLinks` has a `links` alias of `old`. Before relying on this, I still need to confirm that `Senders` really exposes an int `Length`. The behaviour stays the same, so the existing tests for the chip counts should still pass.